When the concordance search method is set to "Péricope : passage, événément", typing in the main window's concordance box suggests nothing. The navigation window's own box already proposes matching pericopes as you type. The main box should do the same, so users can find a passage or event by name without switching windows.

Today the concordance box on frmMain has no keystroke handling tied to the pericope method. The search method in use shows up in the tooltip text of btnMethodeConcordance, and frmNavigationVerset already has suggestion behaviour in its own box. RemplirSuggestionsPericopes fills suggestions from a search string and a count passed by reference, and it looks callable from frmMain. I would rather reuse it than copy the navigation form's matching logic.

I'll handle txtConcordance.KeyUp. The handler exits straight away unless the tooltip equals the pericope label exactly, so other methods keep their current behaviour. That exact string, including its spelling, is fragile, and it is worth checking that it matches wherever the tooltip is set. Suggestions start only when the text length is greater than 4, which avoids flooding on short input. The count goes into a throwaway local. A test should check that no suggestions appear at four characters or fewer, that they appear at five, and that nothing happens under other methods.